The Sam game code carries throwaway local variables that add noise without adding meaning: a `GameObject` alias used only once to fetch the avatar controller, and a bet value held in a misleadingly named temporary before being returned. Tidy these up so the code reads plainly while behaving exactly as it does today.

In `OnShowCallSam` I copy `this.gameObject` into a local `avatar` only to call `GetComponent<SAMAvatarController>()` on it once. The alias adds nothing, so I call `GetComponent` on `this.gameObject` directly. The `TableInfo` getter stores the bet chip in `roomLevel`, which is the wrong name for a bet amount. It also builds an `infos` string and returns it on the next line, and wraps the value in needless parentheses. I rename the local to `bet` and return the concatenation directly.

Neither edit changes behaviour. The same component lookup happens, the thinking call still gets 1f and 15f, and the table text keeps the same pieces in the same order: "SÂM", a newline, `Language.BET`, ": " and the bet value. This is part of a wider pass that drops unused locals in the Lieng code too. For testing, the `TableInfo` string should match its current output for a given group index, and the Sam thinking animation should still start when the call-Sam event fires.